The "forgot password" link in the login popup always opens one fixed external reset page. It ignores the application's URL configuration, so it cannot point at another environment, and a local test server cannot stand in for it. The link should open the reset address from the configuration, and that page should offer a form that sends a reset code for a given login. The behaviour around it also needs tests that match what the game really does: refusing a wrong password or an empty field inside the login popup, and logging out from the profile.

Today the forgot-password handler in LoginPopup pings through ConnectionManager. When the result is EInternetError.OK, it calls Application.OpenURL with a literal reset address. The application configuration already has a URLConfig section with forgot-password entries, but this code path never reads it. That is why the address cannot be redirected. I will resolve the URL through MonoSingleton<ApplicationManager>.Instance.Configuration.URLConfig, which respects whatever the configuration holds. Adding a second setting or a test-only override inside the popup would duplicate what the configuration is for.

For the tests to reach a local server, the fixture has to rewrite the configured address. I will load the ApplicationConfiguration asset through AssetLoader and replace ":5080/" in m_URLForgotPassword_EN with the files port of the test server. Presumably the configured English URL points at a local server on that port. Only the English field gets patched, so I still need to check which field the URL getter picks at runtime. If the test language were not English, the patch would miss. I also need to confirm that the object AssetLoader returns is the same one ApplicationManager hands out. Otherwise the rewrite never reaches the popup.

The lost-password test cannot see a browser open. I will listen on Application.logMessageReceived for a message starting with "Application.OpenURL: " and take the URL after that prefix. This assumes the test host logs OpenURL calls that way, which is probably the case. The ping has to succeed for OpenURL to run at all, so the test waits with Until rather than asserting right away. The test then fetches the page, expects it to contain "<form", and posts a form field "login" with the account name, expecting HTTP 200. Making that page and its handler exist on the files server is separate server-side work.

The existing wrong-password test waits for GenericPopup(Clone)/Button1. The code does not show such a popup on a refused login. It empties the Password field of the login popup instead. I will rename the test and make it pin down the real behaviour. After a wrong password, the password text is empty, the user is not connected, and Ok is listed as not interactable. Filling the password while the user name is empty must keep Ok disabled. Then, with a valid name and the right password, clicking Ok must return an empty result and the user becomes connected. This covers the empty-field edge and shows that recovery from a refusal works.

Logging out had no coverage, so I will add a test for it. The test logs in and waits for Profile(Clone)/LoginLogout and a connected user. It clicks LoginLogout, confirms through GenericPopup(Clone)/Button1, and then checks that NordadexManager reports the user disconnected and that Velsavik.IsLoggedIn is false. Checking both matters because the two states could drift apart if one side missed the logout.